The CDP frequency and app-consistency enums have had their members renamed: for example, the five-minute option is now EveryFiveMinutes, the hourly consistency option is OnceAnHour, and "no consistency" is now Never. The virtual machine mapper that turns these settings into minute intervals, display descriptions and a milestone TimeSpan still uses the old names, so it no longer builds. Bring the mapper in line with the new names. Every setting must keep the same minute value and description text as before, and the "never" setting must still mean that no milestone is scheduled.

The mapper has four jobs. It switches on CdpMaxFrequency to return minutes: 5, 15, 30, 60, 240, 480 or 720, falling back to 15. It switches on the same enum to return a description string, such as "Backup Every Five Minutes", falling back to the fifteen-minute text. It also switches on CdpAppConsistency to return 15, 60, 240 or 1440 minutes, falling back to 60. ToTimeSpanMilestoneFreqency checks for the "no consistency" member first and returns TimeSpan.MaxValue in that case. Otherwise it calls FromMinutes on the minute mapping.

The members these switches name no longer exist. They were renamed where the enums are defined, which is probably a shared contracts assembly. Related code is changing the same way: GfsArchivalPolicy, CdpBackupType, OperationControllerStatus, HostOperatingSystemType and the replication response flags are all moving to new member names. This file only has to follow the rename.

The fix is a straight one-to-one swap. FiveMinutes becomes EveryFiveMinutes, OneHour becomes EveryHour, Hourly becomes OnceAnHour, Daily becomes OnceADay, None becomes Never, and so on. I could restructure the mapping, for example by computing the values from the enum's numeric values or by moving the text into attributes. That would change behaviour I have no reason to change, and it would tie the results to the underlying numbers, which I have not checked. Keeping the explicit switches keeps every returned value and every string exactly as it was. The default branches also stay as they are.

Never deserves care. It has no case in ToMilestoneFreqencyInMinutes, so called directly it falls into the default and returns 60. The only thing that turns it into "no milestone" is the equality check in ToTimeSpanMilestoneFreqency, so that check has to name the new member. If it pointed at the wrong member, Never would quietly become an hourly milestone. I also need to confirm that each new name covers the same interval as the old one. EveryHour and OnceAnHour read as clear matches, but I should check the enum definitions to be sure nothing was merged or reordered.

Callers elsewhere that use these enum members by name will need the same renames. Serialized settings or stored numeric values probably still depend on the underlying enum values, so that also needs a look. Tests should cover every member of both enums:
- the exact minute value for each member,
- the exact description string for each frequency member,
- Never mapping to TimeSpan.MaxValue,
- a non-Never consistency value, such as OnceADay, mapping to TimeSpan.FromMinutes(1440).